The order ticket in OptionTrader has three problems. The synthetic order-type lookup asks for the wrong matrix flavour, so synthetic orders list the wrong choices. After a quantity change, the iceberg disclose maximum still holds the previous quantity. Toggling analysis on a grouped combined row flips the analysis flag on detail rows in every group. Each should follow its own inputs: the synthetic matrix, the new quantity, and only the row's own group.

I see three separate defects. In the synthetic order-type section, the second call to AccountSelector.TradeAPI.GetOrderTypeMatrix passes 0 as its last argument. The log line for it is tagged GetOrderTypeMatrixSynthetic, so it probably needs 1 to get the synthetic matrix and not the regular one. I should check what 0 and 1 mean in the trade API before I change it. In the Qty setter, DiscloseQtyMax is set from this.Qty before _Qty is updated, so it takes the old quantity, and the comment there states this outright. I don't want to move the assignment below the _Qty write, because the linked-quantity scaling in between might depend on the order. The simpler fix is to assign value directly.

In the IsAnalysis setter, a combined row with Group > 0 loops over Common.orderDatas and sets IsAnalysis on every detail row. That leaks into other groups. I'll add a data.Group == this.Group condition and rewrite the comment to match. Tests should check four things. The synthetic path should request matrix 1. After setting Qty, DiscloseQtyMax should equal the new value, including the first time it is set. Toggling analysis on a grouped combined row should change only detail rows with the same Group. Detail rows in other groups should stay unchanged.